On Mono, refilling the student-name and roll-number drop-downs after a lookup misbehaves. Items can briefly show as row objects rather than names or roll numbers, and the selected value read during and right after the rebinding is not the id column. Each rebinding should show the right text and give the id as the selected value from the start, so the linked lookups between the two lists stay correct.

In all three rebinding spots the code assigns `DataSource` first and only then sets `DisplayMember` and `ValueMember`. For a moment the combo is bound to the `DataTable` with no members. Any selection or binding event raised then sees a `DataRowView` as the item and value. Setting each member afterwards makes the control rebind again. Under Mono, assigning `DataSource` raises `SelectedIndexChanged`, so this happens in practice. `isUpdating` is already raised around these blocks to keep the companion handlers from re-entering. That guard hides the symptom for those handlers, but not for anything else that reads `SelectedValue`, such as the later preselection of `Rows[1]`.

I could add more guards. The simpler fix is to set `DisplayMember` and `ValueMember` first and assign `DataSource` last, so the combo binds once with the right columns. The same reordering is going into the sibling forms. The `log4net` using looks unused here, so I drop it, but the build still needs to confirm that. A test should rebind each list with zero, one and several matches. After each rebinding, `SelectedValue` should be the `id` value, never a `DataRowView`, the text should match `FullName` or `RollNo`, and with one match `Items.Count` should be 2 with that candidate selected.